When the player's car takes a hit or the player destroys an enemy, there is no physical feedback: no vibration and no camera shake. Hits should jolt the camera and phone, kills more strongly, but only while the player has impact feedback enabled.

Right now CarBody's hurt path lowers the car's HP, shows the floating damage number through GameScene.ShowDeduct and calls OnHurt. Nothing signals the hit physically. The kill branch in GameWorldMap likewise only refreshes the kill layer, shows the combo and flies diamonds. I want both to go through GameManager.TapticImpact, with Medium for hits and Heavy for kills, so the setting is checked in one place. Hits should only trigger it when mCar.IsHost, because AI cars get hurt all the time and the player shouldn't feel those. I still need to confirm that TapticImpact gates on IsTapticImpactOpened and drives the shake transform.

The test should start a game, press the pad, hurt the host car, and check that ccShakeCamera_Transform leaves zero within 30 frames. After a second it must be back at exactly zero. With IsTapticImpactOpened turned off, a second hit must not move it at all. Host.HP should still come out at 158, which shows the damage itself is unaffected.